The `director` class keeps a public field whose only job is to remember the last script name passed to `play_director`. Nothing in the game reads it; it exists so that tests can check which script played. Game code should not carry state just for tests, and tests should not reach into a component's fields to learn what happened. I want `director` free of this bookkeeping. The clock, level and wish-food tests should still assert exactly which "group,name" script played last, through the test harness rather than through the game class.

Today `director.play_director(string name)` does two things. It stores the name in the public field `m_last_director`, which is commented as "the last script started, 'group,name'". It also writes `"play_director " + name` to `Debug.Log`. In the clock tests, a static property `Played` reads `director._instance.m_last_director`. The level and wish-food tests read the same field directly through `director._instance`. No game code uses the field. It is a test hook built into a `MonoBehaviour`.

The root issue is that the game object is doing the test's record-keeping. The clean fix is to have the harness observe what was played. `play_director` already logs a distinctive line, and `GameScene` already has `Logged(...)`, which the leisure-refresh test uses to look for "刷新随机动作". So the harness probably sees log output and can record the latest "play_director " message. I will give `GameScene` a static `Played` property that returns the name from the most recent such line. Then I can delete both the field and the assignment in `play_director`, and leave only the `Debug.Log` call. I considered keeping the field and only moving the accessor into `GameScene`. That would still leave game code holding test state, which is the thing I want to remove.

Every reader of the field has to switch. In the clock tests that means deleting the private `Played` property and calling `GameScene.Played` everywhere: in the `Assert.Equal` and `Assert.Contains` checks against `Sleep` and `Leisure`, the watch_tv versus chores branch, the need_exercise03 case, and the jump-to-next-node cases. In the level test it is the "game,level02" assertion, and in the wish-food test it is "game,eat_sandwich". After the change, nothing may refer to `m_last_director`, or the build breaks. That is the point: the compiler finds every stale reader for me.

There are edge cases in how `Played` is derived. It must return the most recent script, not the first one that matches. The leisure test checks that a fresh leisure script differs from the first one, so returning an older value would break it. Its state must be reset for each `GameScene`, because the tests open several scenes in sequence. A value left over from an earlier scene could make an assertion like "game,kaichang" pass for the wrong reason. Taking the text after the "play_director " prefix has to keep the full "group,name" string, comma included. If a test ever checks `Played` before any script has run, it should get an empty or null result, not throw. None of the current tests appear to do that, though.

One behavioural difference needs care. The field was set at the moment `play_director` ran, whatever logging was configured. The new value depends on the harness capturing `Debug.Log` output. If anything ever filters or disables logging in the test setup, `Played` would go stale without any error. I should check how `GameScene` hooks the log before relying on it.

As for testing, the existing assertions already cover what matters. They check that the right script plays after catch-up on start (sleep at 13:50, eat_meal at 14:35), on first launch, after time away, when the affection thresholds are met, and after jumping nodes. They also check the leisure refresh, which pins down "latest, not first". If these pass unchanged apart from the accessor, the harness-side recording is equivalent to the old field. No new test is needed for `director` itself, since it now only logs.